The overtime bracket calculation and the rounding helper are hard to read because their local variable names don't match what they hold. The hours for time span A sit in a variable named for B, and span B's hours sit in one named for C. The per-bracket results have suffixed names that don't say which span they belong to. The merged result is called `aa`, and the rounding step and half-step have unclear names. I'd like these renamed so each name says what the value is. Behaviour must not change at all, because payroll amounts depend on this code.

In the overtime loop, each bracket `x` resets five decimals. `total_B` gets the `GetTotalJam` hours for span A, guarded by `time_start_A` and `time_end_A`. `total_C` gets the hours for span B. When `bracketCombineInADay` is set, the two are added into `totalHour`, and the bracket's share goes into `total_C_2`. Otherwise span A's share goes into `total_A_2` and span B's into `total_B_2`. Each of the three that is above zero becomes a `WageType` row with hours only. Those rows are then grouped by `Code` into a deferred query named `aa`, which is returned. So the letters in the names are off by one from the spans they measure, and the `_2` suffix hides the difference between raw span hours and hours that fall inside a bracket. That mismatch is the whole problem. Anyone checking which span feeds which row has to trace every assignment by hand.

I'll use names that state both the span and the stage. The raw hours become `total_jam_A` and `total_jam_B`. The bracket shares become `bracket_jam_A`, `bracket_jam_B`, and `bracket_jam_AB` for the combined case. The intermediate `anew`, which is the hours capped at `x.max * 100`, becomes `capped_jam`. `aa` becomes `mergedOvertime`. In `SolreraRound`, `Tempo` is 10 raised to `RoundingDecimal`, so it becomes `Step`. `TempoSatu`, which is that value halved, becomes `HalfStep`. I'm keeping the existing "jam" vocabulary so the new names match `jam_lembur` and `GetTotalJam` rather than mixing languages.

The code suggests bigger clean-ups. The bracket arithmetic is copied three times and could go into a helper. The `decimal.Parse(x.min.ToString())` round-trips look unnecessary. The mix of snake_case and PascalCase locals is also untidy. I'm leaving all of that alone on purpose. Pulling out a helper or removing a parse could change behaviour in edge cases, for example how `x.min` is stored, or culture, given that the query above parses with en-US. A pure rename lets a reviewer confirm that nothing numeric changed. I'm also not touching `SolreraRound`'s signature or parameter names, so callers are unaffected, including any that pass named arguments.

On scoping, `capped_jam` is declared in three sibling blocks, just as `anew` was, so there's no redeclaration conflict. I still need to check that no other local in the method already uses `total_jam_A`, `bracket_jam_*`, `capped_jam` or `mergedOvertime`. The reset line at the top of the loop has to list exactly the same five variables in the new names. Otherwise one bracket's values could carry into the next, while the comment says totals reset per bracket.

The mapping has to stay exactly one to one. `total_B` becomes `total_jam_A` everywhere, `total_C` becomes `total_jam_B`, `total_A_2` becomes `bracket_jam_A`, `total_B_2` becomes `bracket_jam_B`, and `total_C_2` becomes `bracket_jam_AB`. That includes the `> 0` checks and the `tmpWT.Number` assignments. A slip that swaps A and B would still compile and would quietly send hours to the wrong row. That's the main risk, so I'll check each site against the guard condition it sits under. The existing comments don't mention the old names, so they need no edits.

Tests should fix the current outputs before the rename and pass unchanged afterwards. I'd cover a day with only span A, only span B, and both spans, each with `bracketCombineInADay` on and off, across several brackets. Each test should check the `Number` summed per code. For `SolreraRound`, I'd test "U", "D" and "N" on amounts just above and below the half step, plus a negative amount such as the commented example of -1234 with 2 and "D".